When the tax invoice PDF for a warranty claim, or the PDF for a process LR, cannot be rendered, the mail endpoints (SendWarrantyTaxInvoiceEmail, SendProcessLREmail) should answer with the standard error reply, "$500|Error occurred, please try again". They should not fall through to a vague or misleading failure. The integration tests for these flows should pin this reply down, so the error path stays honest.

The PDF helpers for spare return invoices, stock transfers and sale receipts catch any exception while building the PDF and only log it. msg stays empty and the URL or path comes back empty. The calling mail endpoint judges success by an empty msg together with a non-empty pdf_name, email and category. After a swallowed exception it therefore drops into its generic branch, such as "PDF not found", instead of reporting an error. The warranty tax invoice and process LR helpers probably follow the same pattern, but I still need to check them. The fix is to set msg to the FailResponseFormat error in each catch, so the endpoint returns that text. The process LR download URL is also built with WarrantyClaimGetPath when it should use ClaimProcessLrGetPath, and I'll correct that while I'm there.

To test this, I don't need a mocked ASP.NET host. In-process, PDF rendering already fails because there is no host, which drives exactly the catch path. I'll assert the "$500|Error occurred, please try again" reply after the claim history check and after the process LR history checks. The existing "$400|Claim not ready for dispatch" assertion that follows is left as it is.